Several forms across our projects hold important values in local variables with names that say nothing about their contents, such as SQLonemli in the sales-waybill update code, where the variable actually carries the document's receipt number (Fis_No). Names like this make the save and update paths hard to read and easy to misuse when someone edits them later. I want these locals to have names that match what they hold, consistently across the projects, so the code reads clearly. Nothing about how records are saved, numbered or calculated should change.

In the branch that updates an existing sales waybill, the code first rewrites the STOKHAREKETKART header for the current Fatura_ID. It then reads Fis_No from STOKHAREKET for the card id in Liste[0], deletes all STOKHAREKET rows for that card, and rebuilds them from GRID_PRODUCT by calling a stored procedure once for each row but the last. The Fis_No it read is kept in a local called SQLonemli and passed as the @FisNo parameter on every call. What SQLonemli is meant to convey is unclear, and nothing in the name tells a reader that it is the receipt number carried over from the rows being replaced.

That is the whole problem: readability, not behaviour. Whoever touches this loop has to trace the SELECT to work out what SQLonemli holds. The same pattern shows up in other projects, for example SANALYM in the stock-count save, FisNox and ISKXx in the table-bill loading, Y5 for a discount ratio and BNYNC for the manager flag. I am giving these locals descriptive names and choosing one name per meaning, so the receipt number is FISNO everywhere and a reader recognises it from one form to the next.

I considered other ways to tidy this up. I could fold the SELECT straight into the parameter value. That does not work here, because the value has to be read before the DELETE and then reused on every loop iteration, so a local is required. I am also keeping the scope narrow. The string-built SQL around this code stays as it is, because mixing a rename with query changes would make the change harder to review and would risk changing behaviour, and this task explicitly avoids that.

The main thing to check is that FISNO does not clash with another local in the enclosing method. C# rejects a nested local that reuses an outer name, so if FISNO is already declared in the enclosing scope the build will fail and I will need a different name. I also need to update every use of SQLonemli in this block. As far as I can tell, it is used only as the @FisNo parameter inside the loop, but I still need to search the method for any later reference. The SELECT must stay before the DELETE, and the parameter must receive exactly the same value as before.

Because this is a pure rename, the main check is that the solution builds. After that, the behaviour should stay the same. Editing and re-saving an existing sales waybill should leave the rebuilt STOKHAREKET rows with the same Fis_No the original rows had, and IslemNo should still run from 1 upward with the grid rows. That Fis_No-preservation check is worth running in each project where a receipt-number local is renamed.